In the class-browser action helpers, several methods loop over a container's `Objects` using a loop variable named just `o`. These include `collectClasses`, the type collector and the two getter/setter list builders. The single letter is easy to confuse with zero in some fonts. It also says nothing about what is being iterated, and it makes the casts to `SciFunction` and `SciField` harder to scan. I'd like these loops to use a descriptive name for the element so the code reads clearly. Behaviour must stay exactly the same: same results, same order, same filtering.

Each of these helpers walks `Objects` of a `SciContainer` with `foreach (SciElement o in ...)`. `collectClasses` keeps the elements that `TVUtil.isClass` accepts and adds their beautified qualified names. The type collector adds a function's return type text when `functions` is set and the text is non-blank. Otherwise it adds a field's type text, then appends the standard types for the container's language. The two list builders both put the beautified `NONE` entry first and switch on `Kind`. Field names go straight into the list. For functions, one builder keeps those without `SciProperty_ReadOnly`, labelled as functions, and the other keeps those with it, labelled as procedures. These go into a side list that is probably appended after the fields.

Nothing here is broken. The problem is that `o` is a poor name for the loop variable. It doesn't tell the reader it's an element, and in the type collector it appears inside the parenthesised casts `((SciFunction)o)` and `((SciField)o)`, where it is easy to misread. The loop's declared type is already `SciElement`, so `element` is the natural name and matches the type.

I could go further and use pattern matching or `as` casts to get rid of the repeated casts in the type collector. That would change how the code is structured, and that isn't what I'm after. The request is a pure rename that keeps every expression's meaning. A narrow change is easier to review and carries no risk to the ordering or filtering logic. I'll also leave the odd spacing after `if(` and the trailing whitespace as they are; fixing them isn't needed to make the names clear.

The rename is local to each `foreach` body, so nothing outside these methods refers to `o`. I do need to check that no method in this file already declares a local or parameter named `element` in the same scope, because that would fail to compile. The parameters in these signatures are `scope`, `memento`, `container`, `functions` and `beautifyData`, so there's no clash there. I should still look over the full bodies for any later locals before renaming. Every use inside each loop has to change together: the `Kind` switch, the `SciProperties` lookups, `Name`, `QualifiedName` and the casts.

No other file changes, and the public signatures stay exactly as they are, so callers are unaffected. The comments already describe the behaviour without naming the variable, so they can stay as written.

Existing tests for these helpers, if there are any, should pass unchanged. The tests worth having would pin down the behaviour the rename must not touch. For `collectClasses`, only class elements should appear, in container order. The type collector should skip functions whose return type text is null or blank, keep field types without that check, and end with the language's standard types, duplicates included. For the two list builders, `NONE` should come first and then the fields. Function names should be split by the ReadOnly property: non-ReadOnly functions go to one builder labelled as functions, and ReadOnly ones go to the other labelled as procedures.